Setup decides whether a driver INF fits the machine only from each PnP device's hardware IDs. A controller whose WMI hardware IDs are long forms (with SUBSYS and REV), while the INF lists the short form, is then missed. Windows matches an INF against compatible IDs too, so ours should as well.

Right now QueryDevices asks Win32_PnPEntity for DeviceID and HardwareID only, and it builds each Device from the hardware IDs, with null turned into an empty array. Real controllers report long forms like the ID plus "&SUBSYS_…&REV_01" as hardware IDs. The short form an RST INF names probably shows up only among the compatible IDs, so CanBeInstalledAsync finds no match. I could add a separate CompatibleIds property to IDevice. But every consumer only asks "does any ID of this device match", so I fold the compatible IDs into HardwareIds: hardware IDs first, then compatible ones, Windows' own order. Each list that WMI leaves null counts as empty on its own. I also update the doc comments on IDevice, Device and the INF matcher.

The test fake needs per-device hardware and compatible arrays. Its UpdateDriverForPlugAndPlayDevices must accept a hit in either array. The scenarios should pin down four things: a controller matched only through its lower-cased compatible IDs, a device with both lists null, a device with only compatible IDs, and a prefix-only AHCI ID that must still not match.